When Get History finds the sensor's data history empty, the history list on screen is cleared, but a row acquired without storing stays in the data that Save Sensor to File writes. A saved file then holds a row the user no longer sees. The saved history should be empty too.

Today the Get History path in frmM3Sensor clears only the list view with lvHistoryViewer.Clear and rebuilds the columns with InitHistoryViewer. Sensor.StatusData1D is what Save Sensor to File writes, and it is left alone. So a row from btnAcquireDataDontStore stays in that array after the history comes back empty. I could clear the array next to the list view there. But a routine for clearing history in the PC, ClearHistoryInPC, is probably already meant to clear both the view and the stored history and to rebuild the headers. I'd rather call it than keep a second, partial copy of that logic. I should still check that it does not raise its own prompt on this path.

The existing test first empties the sensor history by answering Yes to "User Action Verification". I want it to click Acquire Data Don't Store after that step, so the only stale row comes from an unstored acquisition. Then Get History should still show "Empty Data History", and the test should assert that StatusData1D is empty, not just that the list view is.